When the temp-file swap fails during a save, the original file gets restored from its _old copy, but the save method still returns true. Callers therefore believe the save worked when it did not. A failed swap should report failure. The temp and move paths should also be built in a platform-correct way.

The save method writes to a temp file and moves the existing file aside to an _old copy. It then swaps the temp file into place. If the swap sets `error`, the cleanup block moves the _old copy back over `path_to_file`. After that the method still reaches the final `return true`. The only false return comes from the catch path, so a swap that failed but restored cleanly is reported as success. The comment even says a failed restore returns false, which misstates the intent. The fix is to return `!error` at the end, so any swap failure surfaces to the caller, and to reword the comment to say the save returns false.

While I'm here, the temp base path is built by string concatenation with `Manager.system_dir_seperator()`. I'd rather use `Path.Combine`, which handles the separator itself. I'm not removing that helper, because other code probably still uses it. A test should force the swap to fail and check two things: the method returns false, and the original file content is restored. A normal save should still return true.